The blocks exercise still relies on the old digit keypad, while the shared keypad controls are moving to a tile-grid design. The word memory screen is already moving to a letter-grid keypad. The blocks screen should use the new tile-grid keypad, with the same images and the same answer entry as today. There is also a layout problem: the occasional non-solid arrangement should no longer be used when the target is above 49, because those layouts are only meant for smaller counts.

Today BlocksPanel creates a DigitKeypad and sends it the resized normal and selected keypad images through SetKeypadImages, sized by iArea (2 on VGA). The enter image goes through SetEnterImage, and presses are handled on the ButtonPressed event. I'm moving it to App.Tiles.TileGridControl, whose equivalents are SetTileBitmaps, SetOverlayImage and TileClicked. KeypadButtonPressed still receives a string and looks only at its first character. So TileClicked must raise a single string argument, or the Handles clause won't bind, and it must never pass an empty string, or Chars(0) throws. That needs a check in the tile control. The resize and answer-checking paths otherwise stay as they are.

On layout, the code picks solid, then drops it about one time in ten through mRand.Next(10) Mod 10 = 0. It forces it back only when minBlocks or maxBlocks reaches 64. I'm adding a third condition, target > 49, to that same override rather than guarding the random step. That keeps all the "must be solid" rules in one place and works whatever the random branch did. The bound is strict: a target of exactly 49 can still come out non-solid, and 50 and above cannot. A test should generate puzzles with a target of 50 many times and assert that solid is always true. It should also confirm that a target of 49 with small block counts can still produce a non-solid layout, and that a tile click still reaches the answer logic with the expected character.